In networked fights, a fighter driven by NetPlayerController has a working health and rage component, but nothing from it reaches the screen. Damage pop-up numbers never appear. The HUD health and rage bars never move for either the local client's fighter or the opponent. Rage is also never capped by the fighter's configured maximum. Offline fighters behave correctly. Net fighters should get the same feedback: pop-ups on hits, the local client's own fighter shown on the local side of the HUD, the other fighter on the target side, and rage clamped to its setup's maximum.

PlayerHpNRage only knows about its owner through playerControl, a PlayerControl reference. Almost everything hangs off that field. UpdateHpValues shows a pop-up only when playerControl is set. UpdateRgValues caps rage at playerControl.data.maxRage and otherwise falls back to int.MaxValue. ShowHp and ShowRage return early when playerControl is null. LocalSide decides the HUD side from playerControl.isPlayer or a "Teacher" name. A networked fighter has no PlayerControl, so every one of these paths either silently does nothing or leaves rage effectively uncapped.

I want the component to also hold a NetPlayerController reference, hidden in the inspector like the other back-references. NetPlayerController's setup, where it already wires movement, skill and m_Setup to itself, assigns it. I considered making NetPlayerController pretend to be a PlayerControl, or extracting a shared interface. That would touch many more files, and the existing pattern in this class is simply nullable owner references, so I'll follow it.

For each place the owner is read, I prefer playerControl and fall back to netPlayerControl. The pop-up state comes from whichever owner exists, and the pop-up only fires if popUp is requested and a pop-up state was found. Max rage comes from netPlayerControl.m_Setup.maxRage for net fighters. ShowHp and ShowRage should bail only when both references are null. LocalSide is the interesting one. For a net fighter, "local" should mean isLocalPlayer, so each client sees its own fighter on the local panel. The Teacher name check only makes sense for offline tutorial fighters. LocalSide is only reached after the null guards, so if playerControl is null then netPlayerControl is set.

The class summary needs updating. It should mention the net fighter and its HUD side, and note that the movement reports knockouts to the fight, but the arena reads it itself in the networked case. A test should cover a net fighter taking damage with popUp set, and check that the pop-up fires and the HUD bar updates on the correct side for local and remote instances. It should also check that rage clamps at m_Setup.maxRage, and that offline fighters are unchanged.